When the combined read selection turns out to be empty, the read exits early and leaves the provider in a changed state. The group-by and aggregation fields stay modified, and the sync flags stay as they were. Later reads then run against stale grouping and a provider that wrongly looks synchronised. An empty selection should leave the provider exactly as a normal read would.

Right now, after `readSelection.synchronizeServerState()`, the method returns at once if `readSelection.isEmpty()`. The comment there says this skips restoring the group-by fields and resetting the sync flags. The normal path restores them further down, marking the selection state out of synch. So the early return leaves `provGroupBySupport` holding whatever grouping and aggregation fields were set for this read. It also leaves `selectionState` synchronised, though `synchronizeServerState` touched it only temporarily. The next read then starts from corrupted state.

I will keep the early return, since reading nothing is still correct, and do the cleanup right before it. When `provGroupBySupport` is non-null, I restore `oldAggregationFields` and `oldGroupByFields`. Then I call `selectionState.resetProviderInSynch()` and set `serverSyncRequired = true`. This probably mirrors the cleanup at the end of the method, and I should check that the two stay the same. I will also update the comment.

A test should run a read whose combined selection is empty. It should then assert that the grouping and aggregation fields are unchanged, and that a following read resynchronises correctly. It should also cover the case where `provGroupBySupport` is null.